When the ignored-files dialog is cancelled, the main window no longer accepts dropped files and stays stuck until it is restarted. Cancelling should leave the drop area usable again. Closing the window should also stop the idle-time handler so it does not keep running during shutdown.

In the drop handler, after `DlgIgnorFile` is shown modally, the code checks `DialogResult`. That is the main window's property, not the dialog's, so a cancel in the dialog is never detected there. Execution falls through to the `ResultAction` checks. `DropArea.AllowDrop` is probably set to false earlier in this handler while a drop is processed, and the cancel path never turns it back on. I will check `dlg.DialogResult` instead, and on cancel set `DropArea.AllowDrop = true` before returning. The other exits restore it in their own branches, or still need a look to confirm they do.

Separately, `ComponentDispatcher.ThreadIdle` has a handler subscribed, probably in the constructor or Loaded. In `Window_Closing` I will unsubscribe `ComponentDispatcher_ThreadIdle` before calling `AbortUpload`, so the static event no longer holds the window. A test should drop files, cancel the dialog, and confirm a second drop is accepted.